Battle code in other places names battle steps, encounter kinds and camera kinds that the battle namespace does not define, so it doesn't compile. Examples are an attack-start step, a leave-message-wait step, a reward step and a disturb (乱入) encounter. Those references should resolve to the existing steps and kinds, and the step count should be available, so the battle GUI and camera code build again.

The BattleStep enum ends at Exit, with no count member. The reward overlay, the pause menu and the menu button compare the current step against AttackStart, LeaveMessageWaitNext and Reward, and those names don't exist. Other callers want a third encounter kind and two more camera kinds as well. I could rename the existing steps to match the callers. That would break every current user of BattleStart, ContinueDirection and ResultReady. Instead I'll add aliases after the real members. AttackStart and ACTSEQ_StartBattle map to BattleStart, LeaveMessageWaitNext maps to ContinueDirection, and Reward, Result_Check and BattleState_11_End map to ResultReady. I'll also put _Max after Exit.

The ordering matters. _Max has to come right after Exit, before the aliases, so it holds the real step count. Each alias has an explicit value, so none of them shifts a real step. Range checks like >= Reward then start exactly at ResultReady. DISTURB and the new camera values are appended at the end, so the existing ordinals stay the same. The callers still need to use the nested BattleManager.BattleStep path. A test should pin down that _Max equals Exit + 1 and that each alias equals its target.